Closing the main window while audio is still playing can go wrong. When playback ends on the playback thread, the handler still reaches into a window that is being torn down. Once closing starts, the end of playback should leave the window alone, and the close should finish cleanly.

Today AudioPlayer_OnSoundFinished checks whether the view, seen as a Control, is disposed or has no handle, and returns if so. Otherwise it calls UpdateAudioButtonStatus(false). View_OnFormClose unsubscribes the handler and then calls CloseRecording and AudioPlayer.DisposeResources. The event fires on the playback thread, so the IsDisposed and IsHandleCreated check races with the form tearing itself down. The form can still look alive at the moment of the check and be gone a moment later. Unsubscribing has the same weakness, because a raise already in flight still arrives. I also suspect DisposeResources itself stops playback and raises the finished event during close.

Instead, I'll set a volatile isClosing flag as the first step in View_OnFormClose and test it in the handler. The flag is set before CloseRecording and disposal run, and any thread sees it at once. That makes the handler quietly do nothing from the moment closing begins. I'll keep the subscription, since the flag already covers it. A test should stop or finish audio during close and assert that UpdateAudioButtonStatus is not called. When the window stays open, a normal sound end should still reset the button.